The codes/image test class repeats set-up that the parts and print tests also carry. Each class sets the install path, language, screen messages, display type and a temporary save folder, and each keeps its own copy of the "layout only" page builder. It also has its own reflection helpers for reading private form fields and clicking a form's OK button. The copies already differ in small ways, for example whether the parts list is reset. I want these tests to share one common set-up and one way of driving dialogs, so that a fix in one place reaches every test class.

Today the CodesImageTests constructor sets clsOption.sInstallPath from clsTools.GetAppPath(), sets English as the language, calls clsMessage.SetScreenDisp(), sets DispType to Data and ColorType to Monotone. It then creates a GUID-named temp folder and points sSavePath at it. PartsTests and PrintTests do the same apart from ColorType, and otherwise differ only in the folder prefix. Each file also has a private NewFormatOnlyPage: FormatOnly with a Windows printer named " SF-600", 600 dpi and a 400 by 200 label. That page is stored in clsPartsListFunc.NowPageSetting along with a fresh clsAdmini. The CodesImageTests copy also resets RefPartsList, and the PartsTests copy does not. Since these are separate copies, they drift apart.

I am moving this set-up into shared static helpers. CodesImageTests and the other classes will call SetUpParts with their prefix, keep the returned folder for Dispose, and pull the page builder in through a static using. The Monotone colour type stays in this constructor because it is specific to this class. The image test's reflection code changes too. Its local Field<T> and the inline reflective call to Button.OnClick will give way to DialogDriver.Field and DialogDriver.Click. Click raises the click in the same way, but it also closes any modal form that opens during the handler and returns the texts of those forms. So if frmImage's OK handler ever shows a message box, the test no longer hangs. I prefer this to keeping per-file reflection, because the print and main-window tests need the same behaviour.

Some points need checking. The shared NewFormatOnlyPage must still reset RefPartsList, or the codes tests may see parts left over from an earlier test. I should check whether the shared builder does this for every caller. The local DPI constant stays at 600 and is still used in size calculations. Its comment should say it has to match the shared page's printer DPI, because nothing enforces that. SetUpParts probably sets the install path, language and display type that the removed lines used to set. I should confirm that its language is still English, since DialogDriver.Setup uses Japanese, and any test that compares message text depends on the language. The System.Reflection using goes away, while System.Collections probably stays for the ArrayList parts lists.

The tests should behave exactly as before. ImagePart_LoadTurnAndSendAs1BitBmp should still find PartsType Image and ImageData equal to the PNG bytes after OK. I could also check that Click returns no messages for a valid image. Each class should get its own temp folder, and Dispose should still remove it.